Several `HeroData` methods are hard to read because their locals have meaningless names: `num`, `text`, `text2`, `array`, `array2`, `intValue` through `intValue10`, and `item` through `item4`. In the item-bonus method especially, it is hard to tell which value is an attribute type and which is an amount. A reviewer cannot easily confirm that each type is paired with the right amount.

I want these locals to have descriptive names, and the small redundancies cleaned up, so the code can be reviewed and maintained with confidence. Nothing about how heroes gain experience, load skills, apply item bonuses or copy themselves should change.

The experience setter clamps an incoming gain. When `_level` is at `GetMaxLevel()` and `_exp` plus the gain would reach `_nextExp`, it stores `_nextExp - _exp - 1` instead. The comment above it explains this clearly, but the code calls the value `num`. `SetSkillData` walks two parallel three-element arrays of column names, `array` and `array2`, and reads each skill id into `text`. `GetGrade` puts the table lookup into a local `str` only to return it on the next line. The worst case is `AddItemBonus`. It reads five attribute types from the base row and five amounts from the upgrade row into `intValue` through `intValue10`, then passes them in pairs to `AddItemAtrbValue`. The copy method at the bottom loops over four collections with `item`, `item2`, `item3` and `item4`.

None of this is a bug, but the naming hides intent. In `AddItemBonus`, the only way to check that the odd-numbered values are types and the even-numbered ones are amounts is to trace each call back to `DbAtrbBase` or `DbAtrbUpgrade`. That is exactly the kind of pairing a reviewer should be able to confirm at a glance. The same goes for `array` versus `array2`: the index `i` must line up a skill column with its icon column, and the names give no hint of that.

I am going to rename in place rather than restructure. `AddItemBonus` suggests a table-driven loop over (type, value) pairs, and `SetSkillData` already loops over parallel arrays. Either could be folded into a small array of pairs. But that changes control flow in code whose add/subtract symmetry the comment relies on, and it makes review harder, not easier.

The new names follow the columns they read:
- `mainType`/`mainValue`, `sb1Type`/`sb1Value` and so on for the item bonuses.
- `code` and `level` for the stringified item fields.
- `skillColumns`, `iconColumns` and `skillId` in `SetSkillData`.
- `gain` in the setter.
- `statProb`, `itemBonus`, `skillData` and `bonusRate` for the copy loops.

`GetGrade` just returns the lookup directly.

I have to watch for collisions. The fields are underscore-prefixed, so `code` and `level` do not shadow `_code` or `_level`. `skillData` in the copy method is scoped to that method, so it does not clash with the local of the same name in `SetSkillData`. The `foreach` over the `ArrayList` keeps its typed `SkillData` variable, so the implicit cast per element stays as it is. The setter must still read `_level`, `_exp`, `_nextExp` and `_code` at assignment time, which the existing comment documents. Renaming the local leaves that ordering requirement untouched.

Nothing outside these methods should need to change, since every renamed identifier is a local. Public signatures, the fields and the calls to `TableData`, `ItemUtil` and `AddItemAtrbValue` keep their arguments in the same order. I will also add a blank line before `return hero;` for readability.

Because this is meant to be behaviour-preserving, a test should pin down the observable results rather than the names:
- The clamp example from the comment: at the level cap with `_exp` 90, `_nextExp` 100 and a gain of 25, the stored gain is 9. Below the cap, the gain passes through unchanged.
- `AddItemBonus` followed by the same call with `isSubtract` leaves `_itemBonusDic` as it was, for an item whose level and polish have not changed. This also checks that each type is still paired with its own amount.
- The copy method produces dictionaries and a skill list that are separate instances from the original's but hold equal contents.